The test files in SolvaVia.Tests import many namespaces they no longer use, such as Diagnostics, Time, TrustPolicy, HardwareSecurity, Monitoring, Orchestration and Unlock. These leftovers produce unused-using warnings and hide what each test actually depends on. The import lists should keep only what is really used.

This test file opens with a long block of using directives. Some are clearly still needed, including Core.Enums, Core.Interfaces, Core.Models, the RecoveryMedia and Storage infrastructure namespaces, Services.Lifetime, Services.OwnerExperience and Services.RecoveryMedia. Others look like leftovers, probably from when these tests wired up a larger object graph: Infrastructure.Diagnostics, Infrastructure.Time, Infrastructure.TrustPolicy, Services.HardwareSecurity, Services.Monitoring, Services.Orchestration and Services.Unlock. A sibling test file has the same problem with Commercial, WindowsHello and the UI Diagnostics and Unlock namespaces, so I am tidying both together.

I am removing directives rather than adding global usings or suppressing the warning, because the aim is for each file to show its real dependencies. The Microsoft.Extensions.Time.Testing import stays, since FakeTimeProvider probably still comes from there. The main risk is an extension method or a type reached only through one of these namespaces, so I still need to check that each removed namespace is truly unreferenced. The test is a clean build with no new errors and an unchanged test suite. No behaviour changes.